The proposal-edit code still names its data source with an older, ambiguous enum reference, and data-source names are being unified across the codebase. The existence check on the user's temporary proposal-edit row should plainly target the client database, with one unambiguous enum, so it keeps compiling and agrees with the update or insert that follows.

Right now the method checks with DataMethods.gbDBExists whether tsTempPPSProposalEdit already has a row for the current user and lPPSProposalID, passing PublicEnums.wfEnumDataSources.Server. If the row exists it overwrites Quantity through DataMethods2.glDBUpdate, which takes no data-source argument. The unqualified PublicEnums probably resolves through the dorrador.Sys.Data.SQLObjects import, and that member name no longer fits the unified naming. I'll drop that import and write the fully qualified dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient. Full qualification avoids any clash between the two namespaces, so I don't need an alias like the one another file uses.

The key edge case is agreement between the check and the write. The update probably goes to the client database by default, so the existence check must read from that same database. If it doesn't, the method can insert a second row or miss an update, and the "single row per user and proposal" comment stops being true. Other files need the same treatment: the release-check orders code and the CRM placeholder lookups. A test should call this twice for the same user and proposal with different quantities and confirm that exactly one row remains, holding the second quantity.